Exporting the list of entered numbers reports the wrong count. The text file's title ("List of Entered Numbers (N)") and the HTML page's count use the raw number of list rows. The list starts with a blank row, and each number then takes several rows, so the count comes out far too high. Separately, the HTML file name runs the millisecond and the second together, so different moments can produce the same name and one export silently overwrites another. When an export fails, nothing tells the user. I want the count to match the number of entries, the file names to be unambiguous, and failures to be reported.

In the save-as-text path, `TextColAlignment.SaveTextFile1` gets a title built from `listView1.Items.Count`. The HTML path sets `HTML.Count = listView1.Items.Count`. The list view holds one leading blank row, and each entered number takes six rows after it. So the real entry count is `(listView1.Items.Count - 1) / 6`, and I'll use that in both places, with a short comment explaining the layout. Integer division keeps this well behaved. An empty list gives -1/6, which truncates to 0 in C#, and a list holding only the blank row also gives 0. If the row layout per number ever changes, this arithmetic has to change with it. A test should fill in a known number of entries and check both the text title and `HTML.Count`.

The HTML file name is built from `HTML.Type + "_" + DateTime.Now.Millisecond + DateTime.Now.Second`. With no separator, 7 ms at 42 s and 74 ms at 2 s both become "_742". `File.WriteAllText` then overwrites the earlier file without warning. Putting "_" between the two values makes each millisecond/second pair map to one name, for example "_7_42" versus "_74_2". I'll update the example in the nearby comment to match. The same name-building code exists in other export paths, and they need the same separator so all exports agree.

The whole export sits in a bare `catch { }`. A bad path, a write failure or a failed `Process.Start` simply does nothing. I'll catch the `Exception` and show its message in a `MessageBox` captioned "NumberConvertor", as the other export paths do. Tests should check the separator format of the file name and that a failing export surfaces a message instead of returning silently.